The delete command's caption resource constant is called DeleteTasksCmd2, which is unclear and breaks the Caption/Descript pattern used by its neighbours, such as CopyCaption and CopyDescript. The name should follow the same pattern so the language constants are easy to read and find. Nothing users see should change.

The task log panel builds its Remove command button from LangResCommon.DeleteTasksCmd2 and DeleteTasksDescript. The copy button next to it uses CopyCaption and CopyDescript. The "Cmd2" suffix says nothing about what the key holds, and it is unclear why it is there. The constant's value is the "Common.Menu.Delete" key, which is a caption. I am renaming the constant to DeleteTasksCaption. I keep the string value exactly as it is, so the resource lookup and the label shown do not change. Adding a second constant or aliasing the old one would only keep the confusing name around.

Because this is a compile-time rename, every reference has to be updated together. That means the language constants file and this panel's AddCommandButton call, and probably other panels, which I still need to search for. In the same class I am also renaming the static logger from m_logger to s_logger, to match the static naming style. No behaviour changes, so a successful build is the main check. A simple test could confirm that the delete button's caption still resolves to "Common.Menu.Delete".